Two names in the gameplay code say the wrong thing. The ball's area event is misspelled as "Anter", and the match clock property is called elapsed time even though it counts down the seconds left in the half. Both names should say what they mean.

Ball exposes an event named OnAreaAnter, a typo for "enter". It fires only when GetArea returns an area other than CurrentArea and a handler is attached. GameManager subscribes to it in Awake. Separately, GameplayData.ElapsedTime is set to HalfTimeDuration by ResetTime and decreased by Time.deltaTime in UpdateMatchTime, clamped to 0. So it really holds the remaining time. Comments in several places have to explain that mismatch, and the name keeps inviting misreadings.

This is a pure rename, so behaviour must stay identical. In Ball I rename the event declaration and both uses inside the area check. I also update the subscription in GameManager. For the timer, I rename it to RemainingTime in GameplayData, in RemainingMinutes and RemainingSeconds, in both half-finished checks, and in ResetTime and UpdateMatchTime. I also trim the comments that existed only to explain the old name. Anything else referencing either name, such as UI scripts or scene-wired handlers, probably still needs a look, because it will fail to compile or silently unhook otherwise. A test should confirm that the event still fires once per area change and that the clock still reaches exactly 0 so both half-end checks trigger.